Scene setup code currently appends its runtime-built items (the boat item, campfire kit, boat rack and float torch) to the save system's shared item reference table. Setup should leave that table untouched, so building a scene no longer grows or depends on shared save data.

Right now the boat setup looks up a SaveMaster with Object.FindObjectOfType, takes its itemReferenceTable, and, if the table exists, rebuilds prefabs2 as a new list with itemGO on the end. The campfire/rack/torch setup does the same thing with a Linq Concat. This has a few problems. If no SaveMaster is present, the lookup returns null and the .itemReferenceTable access throws before the null check on the table can help. The table is probably a shared asset, so each setup run appends more entries, and in the editor those entries may survive between play sessions. It also ties scene construction to the save system.

I am deleting both blocks outright rather than adding a null guard or a duplicate check, because setup should not be editing save data at all. In the second file this removes the only use of Linq, so the System.Linq import goes too. I still need to check whether anything relies on these prefabs being in prefabs2, for example when saved items are resolved on load. A test should confirm that running setup leaves prefabs2 unchanged and that setup works when there is no SaveMaster in the scene.